Two problems appear when closing or recalculating a sale. First, if a sale has no card or deposit payment rows, the payment totals come back empty, and the conversion fails instead of treating the total as zero. Second, the per-unit RAV for an item subtracts the extras profit stored on the row rather than the extras profit just recalculated for that item. So RAV can disagree with the other figures saved alongside it. RAV should be based on the current profit, and missing payment totals should count as zero.

The payment check reads totalPgtos and diretoFornecedor from the first row returned by cCartoesDaVenda.ValorTotalPgto and passes them straight to Convert.ToDecimal. An aggregate over no matching rows probably comes back as DBNull rather than zero, and Convert.ToDecimal throws on DBNull. A sale with no card or deposit payments therefore fails before the distribution check even runs. I'll treat DBNull as 0 for each field. That fits the comment below, which says an empty distribution of zero skips the check. I'd rather handle it here than change the query, because other callers of ValorTotalPgto may rely on its current output, which still needs a look. I still assume Rows[0] exists, as the current code does.

For RAV, the code computes (NADICEXTRASMO − NADICEXTRASLUCROMO) / NQUANTIDADE, rounded to two places, but it takes the profit from drItem. The comment says the profit is the row's stored one, but campos.NADICEXTRASLUCROMO is probably the fresh value. Using the stale row value lets NRAVMO drift from the profit that actually gets written. Switching to campos.NADICEXTRASLUCROMO fixes that. NRAV follows automatically, since it is derived from campos.NRAVMO through calculacambio when NFORMALANCAMENTO is "0". The NQUANTIDADE > 0 guard stays as it is.

Tests should cover three cases. A sale with no payments should pass the totals step with zero. An item whose stored extras profit differs from the recalculated one should get a RAV equal to (extras − new profit) / quantity, for example (90 − 10) / 4 = 20.00. A quantity of 0 should leave RAV at 0.